The death overlay script deadAlpha is hard to follow. Its fade timer is called `starts`, which says nothing about what it does. Its colour temporaries are named `color`, `color3`, `color4`, `color5` and `color6`, and those numbers don't tell you which texture each one belongs to. Please rename them so a reader can see at a glance which value drives the initial fade and which colour belongs to the overlay, blood1 or blood2. Behaviour must stay exactly as it is: same fade timing, same alpha formulas, same sound thresholds.

Right now deadAlpha uses `starts` as a countdown. Start sets it to 1 and zeroes the alpha on blood1 and blood2. Update then lowers it by Time.deltaTime and writes it into the overlay's own alpha until it reaches 0. After that, the overlay alpha follows RunnerController.alpha / 2.4 and blood1 follows RunnerController.alpha * 4 - 2.2. The comment already says "fades from alpha 1 to 0", so the field really is a fade value. I'll call it `fade`. Every local is a scratch copy of one texture's color, which has to be copied because Color is a struct, modified and assigned back. I'll name each one after its owner: `overlayColor` for this object's guiTexture, and `blood1Color` and `blood2Color` for the others.

A pure rename is enough here. Pulling the read-modify-write into a helper would tidy things more, but it changes the shape of the code for little gain in a script this small. I'm keeping the same scope as the matching clean-up in HeroMovement, where `rrSpeed` becomes `sideSpeed` and `volumes` becomes `volume`. The same name in sibling blocks is fine: `overlayColor` appears in both branches of Update and again in Start, and `blood1Color` in Start and the else branch. Each lives in its own block, so they don't clash.

`fade` is private, so nothing outside this class can reference it. The public fields, including sound2B, keep their names, so any serialized inspector values stay intact. The arithmetic, the `fade > 0` test and the sound conditions are untouched. Checking means confirming that the build compiles. After that, a play-through should show the overlay fading out over about a second and then the blood appearing, with sound2 and sound1 firing at their existing thresholds.